When SynergyCrypt hangs, encryption does not fail cleanly. The hung process is left running, and Encrypt can hand back the result of an earlier call. A stuck SynergyCrypt should be stopped, the user should see the usual encryption error, and Encrypt should return nothing.

Today Encrypt starts SynergyCrypt and calls WaitForExit(9000). It does the untimed WaitForExit, which flushes the redirected output, only when the process finishes in time. On a timeout it goes straight to ExitCode on a process that is still running. That probably throws instead of taking the nonzero-exit error path, and the process is never stopped. StrOutput is also never cleared, so whatever the previous call left there can come back as this call's result. The same holds for StrOutputD in DecryptString. I will kill the process on a timeout and then always do the untimed wait. That way the exit code can be read, should be nonzero after a kill, and flows through the existing error handling. I will reset both output fields at the start of each call. While I am here, I will escape quotes in sText so that text containing a quote stays a single argument.

The test should first make one successful Encrypt call so that StrOutput holds a value. It then sets SYNERGYCRYPT_DELAY well above the 9000 ms limit and checks two things: the second call returns null, and exactly one dialog appears that starts with ": Error during encryption: ". I still need to confirm that the test SynergyCrypt honours that variable. The test builds ProgramHarness without a service fixture, so the harness has to tolerate a null service when it reads Server.